When the SNS server resets the connection, the client does not give up the socket cleanly, and tearing it down can throw. A reset connection should be treated like a closed one, so IsBind reports false and a fresh Login succeeds afterwards.

At present the catch blocks around the socket operation near the top of the class only set m_socket to null when they record strErrReason. The socket is dropped without being closed. Unbind does close it, but it calls m_socket.Shutdown(SocketShutdown.Both) unguarded. On a socket that the peer has reset, or one that never connected, Shutdown throws a SocketException, so Close never runs and m_socket is never cleared. That is probably why a reset peer leaves the client stuck instead of letting it reconnect.

My plan is to route every one of those catch blocks through this.Unbind() so there is a single teardown path. Inside Unbind I want Shutdown wrapped so that only a SocketException is swallowed, with Close and the nulling always running. I prefer that to putting try/catch around each Unbind call, because every caller gets the fix. The test should reset the server after a good login, then check that EnquireLink returns -1, that IsBind is false, and that Login returns 0 again.